When a player lifts one of two fingers and puts it back, or makes a two-finger touch while something is selected and then deselects it, the next pinch or pan makes the camera jump from stale finger positions. Each new two-finger gesture should start cleanly from where the fingers are, without a sudden zoom or pan.

In TouchCamera.Update the stored oldTouchPositions are cleared only when Input.touchCount is 0. Dropping to one finger keeps them, so putting the second finger back compares against old positions and the camera zooms or pans at once. While a game object is selected, the two-finger branch returns early and leaves the stored positions as they were. That state carries over once the selection ends, so the first gesture afterwards also starts from stale data.

I will reset whenever the touch count is not exactly 2, not only at 0. In the selection branch I will also clear oldTouchPositions[1] before returning. The code below that point probably treats a null second entry as the start of a fresh gesture, but I still need to confirm that. The test lifts a finger mid-gesture and then pinches again, expecting orthographicSize 7. It then selects with Tap, pinches while selected, taps again to deselect, and checks that nothing is selected. A final pinch must leave the size at 7 and the camera at the origin.